The gateway's domain directory provider names its singleton dispose order by a name the ordering enum doesn't define. It should be registered as an alias for the ordinary disposal slot. Then it gets disposed by the singleton disposer alongside the other ordinary singletons, and the code compiles consistently.

Right now the enum gathers several names that mean the same thing. NormalDispose, Dispose and Throw are all set equal to Normal, and a comment says these are the names the enterprise singletons use, which get disposed among the ordinary ones. The gateway's domain directory provider refers to its ordering as NoReferences, and that value doesn't exist yet. The fix is one more alias, NoReferences = Normal. It belongs with the other enterprise singleton aliases, and I'll extend the comment to mention the gateway provider. I'm keeping it an alias instead of a separate numeric value so no new disposal stage appears and the relative order of everything else stays put.

Because it's an alias, Enum.ToString and parsing may resolve Normal-valued members unpredictably. I'll look for any code that switches on names or serializes them. A test should check that NoReferences equals Normal and that the gateway provider is disposed in the ordinary group, after nothing in DisposeAsLast.